The speed-step test only checks that reaching the next step speeds the game up and shows the speed-up comment. It does not check that the step's newly unlocked item, the silver brick, is announced with the "new item" comment when it first appears. That announcement should be covered by a test so it cannot silently break.

The test currently runs inside a Paid scope. It advances to step 1 and asserts that m_palierCur is 1 and that m_vitesse rose by 0.02. It then asserts that some particle in the COMMENT_SPEED_UP generator is active. Nothing exercises the COMMENT_NEW_ITEM generator. I want to extend this test, not write a new one, because the state it builds is exactly where the new item should appear. I'll rename the test to say it also announces its new item.

To make the silver brick come up quickly and every time, I'll set step 1's percentage to 0 for each brick type from 0 to NORMAL_MAX through CPUGAPaliers_SetPalierPourcentTypeBrique. I assume that leaves only the step's special brick to be generated, but that needs a check. Then I'll call CPUGAPaliers_Init so the table is rebuilt. The game also needs to be driven: press A, hold it for 50 frames, then run 70 more frames so bricks spawn. The assertion should pin down that a COMMENT_NEW_ITEM particle is not free. The frame counts are a guess at enough time and may need tuning.